The ListenedOrigin enum carries alias members (Unknow, UnkownYet, SetManually, App) that only duplicate the real values Unknown and User. They clutter the type and invite inconsistent use across the app and tests. Only the canonical names should be used everywhere.

Right now ListenedOrigin has four alias members, commented as "other names of the same origins". Unknow and UnkownYet equal Unknown, and SetManually and App equal User. Because they share values, what gets stored in SeenEpisode does not depend on which name is used. The code still mixes them: the Android notification action writes ListenedOrigin.App, EpisodesListViewModel passes UnkownYet, and the play history filter offers Unknow. I want to delete the aliases and switch every caller to Unknown or User. Stored data keeps the same values, so no migration should be needed. The translation key ListenedOrigin_Unknow is a resource name, not an enum member, so it stays.

In the sync test for the "play after current" notification, the wait condition compares against App. It has to compare against User. Since the values are equal, the test checks the same thing as before. The compiler will point out any other alias uses I still need to replace.